The test that switches the default revision series through an update only checks the IS_DEFAULT column afterward. It does not check what the form told the user. The update should show exactly one confirmation, the standard M_309 message, and the test should fail if that message is missing or if other messages appear.

Right now the update step in this test calls Run with a lambda that picks "Numeric" in xtlRSM1, ticks chkDefaultRevisionSeries and clicks btnUpdate, then discards Run's result. The only assertion afterward is the database column sequence 0, 1, 0. So a regression where the update silently succeeds, shows a wrong message, or pops an extra dialog would still pass. Judging by the `List<string> texts = Run(...)` form I plan to use, Run probably collects the texts of messages raised during the action. Capturing that list costs nothing.

I'll compare the whole list against a single-element array holding MsgManager.GetMessage("M_309"). Checking the full list pins down both the content and the count, which is stricter than a contains check. Using MsgManager rather than a literal string keeps the test independent of the wording of the message. The earlier add step stays as it is. I still need to confirm that M_309 is the key the update path actually uses.